The ADC control for the m520 no longer lines up with the rest of the plugin. The voltage-measurement range values it passes when it requests ADC codes for the 5 V and 50 V channels use the old naming, which no longer matches the driver's range enumeration, so the control has to follow that naming to keep building and to keep asking for the right range. Its two charts should also configure their Y axis the same way as the new measurement and generation screens, while the displayed ADC codes stay whole numbers.

Right now the ADC control sets up two chart series, each with a ten-second window, sets the X axis to DateTime and the Y axis to AxisValueType.Int, and formats Y labels with "{0:F0}". When polling, if Channel.Voltage5 or Channel.Voltage50 is in use, it sends a Driver520UMeasRequestGetAdc with UmeasRange.UMeasRange5V or UmeasRange.UMeasRange50V. It then stores answer.AdcU and answer.AdcT as integer codes for the voltage channel and for Channel.Temperature.

The range names are the main problem. The UmeasRange enumeration is probably being renamed elsewhere, so the 5 V and 50 V members become Umeas5V and Umeas50V. This control has to use those names. It is a rename only: the request type, the answer cast and the handling of AdcU and AdcT stay as they are. I'll still search the rest of the plugin for other uses of the old member names, because anything else that builds a UMeas request needs the same update.

For the charts, the new measurement and generation screens both set their Y axis to AxisValueType.Double, so I'm moving both ADC charts to Double as well. The values fed in are still integer codes, and the "{0:F0}" label format stays, so the axis should still read as whole numbers. The only behaviour change I expect is in how the chart treats the axis type internally. The alternative would be to leave these two charts on Int as a special case, but I'd rather every chart in the plugin drive the chart library the same way.

A manual check should confirm three things. With the 5 V channel enabled, the request carries the 5 V range, and likewise for 50 V. The temperature code still updates from whichever voltage request ran. Both charts plot the codes with integer-formatted labels.